The public helper in PauseMenu that closes a submenu and returns to the pause menu is named as if it returns to the main menu. That misleads anyone reading or wiring it up. It should be named for what it actually does.

In PauseMenu, CloseSettings passes the settings menu's GameObject, its first child as the container, and the GamepadMultiRowMenu itself to a helper called BackToMainMenu. Its own summary says it closes the given menu and reopens the pause menu once the close finishes. It does this through MenuManager.CloseWithOverlay with a (0, -1500) offset and a completion delegate. So the name contradicts both the summary and the behavior, which invites confusion with a real main-menu return. Renaming it to BackToPauseMenu is the cheapest fix. The body and summary stay unchanged, so behavior does not move.

Because the method is public, other callers may exist. These would probably be UI button bindings set in the Unity inspector or other scripts. I still need to check scenes and prefabs for serialized event references to the old name, since those break silently instead of at compile time. Within this file, only CloseSettings needs updating.